If the player closes the mini-game window after petting the pet but before the server replies, the reply handler fails. The player data from that reply, such as a coin balance, is then lost. The reply's player data should always be kept. The play meter should only animate when the window is still open.

Today the PetThePet callback in PetPetterCatcher looks up the opened mini-game window and calls GetComponent<MiniGameWindow>() on it right away. After that it calls enqueuePlay, and only then assigns petterResponse.playerData to _.player.playerData. If the window was closed in the meantime, the lookup probably returns null, so the chain throws. The assignment never runs, and the server's updated data is dropped. I'll fetch the window as a GameObject, call enqueuePlay only when it is non-null, and always store the player data afterwards. I could move the assignment above the window work instead, but that alone still leaves an exception in the callback. The null check removes both problems.

The test should continue after the existing swipe check. It waits for the stroke animation to finish and sets Coins to 777 on the server. Then it taps the catcher and closes the window before the reply arrives. It should assert that PetThePet was called a third time and that _.player.SoftCurrency becomes 777, with no errors logged.